The scripted player that chases and punches animals waits until it is almost touching the prey before it punches, and it stops moving when it does. Because a hit only counts during the punch's cycle, punches can miss. The player should punch while still approaching the prey, so that the fist lands during the punch.

Right now the loop walks toward the nearest "animal" while the flat distance is above 0.8. Only when the player is inside that range does it call Punch(false) on the rightHand's FightController and zero the movement. By the time the punch starts, the player is already at the prey. The punch switches on before the fist arrives, and a hit only registers inside the punch's cycle, so starting this late makes it easy to lose the hit. I want the punch to begin earlier, within 2 units, while the player keeps closing in.

So I'm separating punching from movement. The punch fires whenever a prey exists and it is nearer than 2. Movement is handled on its own: normalize the direction when it is longer than 0.5, otherwise zero it. That keeps the player from jittering right on top of the prey. The null-prey case still gives a zero vector and no punch. The player tests probably need a look at how a hit is timed against the punch cycle.